When a mission is won, the win panel shows no score or elapsed time, and nothing records the player's best time. The win panel should show the score and how long the run took, as whole seconds. The fastest win should be saved as BestTime in prefs. A later, slower win must leave it alone and appear on the panel next to the best time.

At present GameTimer only counts its `timer` down by `Time.deltaTime` in Update and returns early while `GameManager.Paused` is true. On a successful park, GameManager calls `ScoreUpdate()` and then sets `Paused = true` without telling the timer. So the elapsed run time is never recorded or shown. I will have GameTimer keep `CurrentTime` as `Time.time - startTime` on each unpaused Update, separate from the countdown. GameManager will then call `GT.GameWin(Scores)` right after `ScoreUpdate()` and before pausing, so the final score and time are taken while the timer is still live. The timer's win handling fills WinPanel/Score and WinPanel/Time. It compares the elapsed time with the stored `BestTime` and writes it only when the new time is strictly smaller.

The tests should pin down several things. A first win with no prior best stores `BestTime = 0.5` and shows "00:00:01", and the score reads "5395". With a seeded best of 20, a quicker win replaces it with 10.5. After Restart, a slower run shows "00:00:21" on the panel and the kept best as "00:00:11", and the stored `BestTime` stays 10.5. Restart must probably reset `startTime`, so I need to confirm that. The exact rounding of the display comes only from those expected strings.